There are three chapter-related bugs in the data singleton. When a chapter other than the first is current, the start element and selected language are still read from the first chapter's config row. New elements created without an explicit chapter end up with no chapter on the persisted row. A duplicate instance being destroyed unhooks the live instance's bank and language event handlers. Each chapter should keep its own settings, every new element should belong to a chapter, and the live instance should keep its subscriptions.

When configs load, the code correctly picks `_currentChapterId`, falling back to `configs[0].Id` if that id is missing. But it then reads `start_element_id` and `selected_language` from `configs[0]` regardless. So switching to chapter two shows chapter one's start element and language. Just before that, the id is confirmed to exist in `configs` or is set to `configs[0].Id`. That means a `First` lookup by `_currentChapterId` always finds a row, and I can use it without a null check. The language validation against `SupportedLanguages` stays the same.

In element creation, `chapter` is only assigned when a `chapterId` is passed. Otherwise the row is persisted with whatever the ElementData default is, probably empty. The comment says other data types fall back to the current chapter only in memory, so the stored row and the in-memory index disagree. I'll assign `_currentChapterId` when `chapterId` is empty, still before `ApplyDefaults`, so the write-back holds it. `OnDestroy` unsubscribes from `BankManager` and `Loc` on every instance. A duplicate being destroyed would strip the singleton's handlers, so I'll return early when `Instance != this`. Tests should cover: a non-first current chapter yields its own start element and language, an element created without a chapter persists the current chapter, and destroying a duplicate leaves the live handlers firing.